Three actions on the billing order search (export to Excel, writing HL7 export logs, and force-resetting orders) still read their orders through an older accessor on the order search source. The billing forms are moving to the source's current accessors, and these three call sites have not followed. Each action should take its orders from the current accessor. Each should still do nothing when there are no orders to act on.

Today `ExportBillingToExcel`, the HL7 export-log routine and `ForceResetOrders` all call `orderSearchSource.GetSelectedRows()`. They take the result as `BillingOrderSearchDTO` values and turn it into a list for the export, `CreateHl7ExportLog` entries for the logs, and `GetOrderKey` ids for the reset. Other billing forms are switching to new grid accessors in the same pass, such as `GetRows` and `GetVisibleRows` in place of `GetSelected` and `GetAll`. The fix for this form is to call `orderSearchSource.GetItems()` in all three places and keep the rest of each pipeline as it is.

The semantics are the part to watch. The export keeps its comment that with no selected rows nothing is shown and no service is created. So I need to confirm that `GetItems` yields the same set the user has picked, and not every loaded order. If it returns everything, force-reset and HL7 logging would reach far more orders than intended. The empty-list early returns in the export and the reset stay as they are, so an empty result still exits before any work. The HL7 path has no such guard; it builds its service first and then maps the orders. Tests should check three things: with nothing chosen, export and reset return early; with a subset chosen, each action sees only that subset; and the reset receives the keys from `GetOrderKey` for those orders.